Guidance step 97, which comes after the extension, currently replays step 11's behaviour instead of showing its own talk. It should show a plain talk that ends when the player taps, like the neighbouring talk steps, so the tutorial flow after the extension reads correctly.

Right now Event97_Start starts the Ie_Event11 coroutine and Event97_End calls Event11_End, so step 97 just reuses step 11's sequence and teardown. What step 11 actually does needs a look, but it is probably not a simple talk. That doesn't fit 97, which should be a dialogue after the extension that the player dismisses with a tap. Step 98 already shows the pattern I want, with TalkNow on start and StepEnd on end, and I'll add a comment noting that 97 is resumed only at game start, as 77 is.

I could give 97 its own coroutine, but a plain talk needs nothing beyond TalkNow and StepEnd, so matching 98 is the simplest choice. Step 11 itself stays as it is. I still need to check whether anything relied on 97 running step 11's coroutine, such as the resume-at-game-start path. A test should confirm that entering step 97 shows the talk, that a tap ends the step, and that the flow moves on to 98.